In the DADOS data-access classes, the insert and update methods call base.ExecuteNonQuery((vCmd)) with a redundant extra pair of parentheses around the command. It works but is noisy and inconsistent. Tidy these calls to the plain form so the code reads cleanly and consistently.

In this telephone data class, both write methods fill vCmd with parameters such as @Tipo_Telefone_ID and @Numero and then pass it to base.ExecuteNonQuery wrapped in a second pair of parentheses. In C# the inner parentheses only group a single expression, so the argument is the same command object either way. Nothing is broken. It is a readability wart, probably copied from one class to the next, since the Tipo_Relacao, Tipo_Pessoa, Tipo_Delito, Tipo_Telefone and Unidade_Prisional classes have the same pattern in the same two places.

I'm only dropping the extra parentheses. The parameter setup and the SqlException catch stay untouched. I'm not reworking the data layer or moving the call into a shared helper, because that would be a behavioural refactor, not a cleanup. The other DADOS classes get the identical edit so they stay consistent. No new test is needed, since behaviour doesn't change. A successful build plus the existing insert and update paths still running is enough.